The host application is now called EPIPHINY, and its dataset class is now clsEpiphinyDataset. The grouped generic data checker form still names itself and its imports after the old OBVIRO namespace and clsObviroDataset, so it no longer fits the project and will not compile beside the renamed code. Its partial class also appears to redeclare state and controls that belong to other parts of the form. The form should build under the EPIPHINY namespace against the renamed dataset types and open and behave as before when EPIPHINY launches ValiTest's data checking jobs.

frmGenericDataCheckerWithGroup is a partial form class, and this file still lives in Namespace OBVIRO. It imports OBVIRO.modGeneralDatabase, OBVIRO.modSystem, EltaTix.clsObviroDataset and EltaTix.clsObviroDataset.clsVVLItem. The dataset class is now clsEpiphinyDataset, and the sibling form frmGenericDataChecker is moving to Namespace EPIPHINY at the same time. Left alone, this file would point at namespaces and a nested type that no longer exist, and the form would sit in a different namespace from the code that opens it.

The rename itself is mechanical. The namespace becomes EPIPHINY. The module imports become EPIPHINY.modGeneralDatabase and EPIPHINY.modSystem. Both dataset imports switch to clsEpiphinyDataset, including the nested clsVVLItem. I am keeping the other imports (OleDb, ValiTest.clsValiTestActions, clsValidValueList, clsRegularExpression, the XML and Install namespaces) as they are, because nothing about them depends on the old name.

The second problem is the declarations at the top of this part of the class. The "Class/Form level variables" region declares blnUserMadeChanges, adpCurrentTableNew, dstShowResultNew, blnStartReact, datTimeStampWhenDataFromDBChanged, aFiledNamesListFromDB, aFieldValueVVLFromLib and objValiTestActions. The "Controls" region declares the WithEvents fields for the status bar, the tab pages, the combo and list boxes, DataGridView1, the context menus, ToolTip1, ErrorProvider1, ProgressBar1 and OpenFileDialog1. The sibling form is dropping a near-identical set (its flags, field-name lists, objValiTestActions, its tabs and combos), so these members are probably declared once in another part of each partial class, likely the designer part. A second declaration in this file would be a duplicate-member error. I will take them out of this file and leave the region markers in place, so the file keeps its layout.

I could instead delete the members from the other part and keep them here. That is the wrong direction for the controls, because the designer part is where InitializeComponent creates and wires them. Keeping a single declaration site next to that code is the stable choice. Before relying on it, I still need to check that every member I take out here really has exactly one declaration elsewhere with the same type. Two cases need care: adpCurrentTableNew as OleDbDataAdapter, and objValiTestActions, typed here by the short name clsValiTestActions. If any of them has no other declaration, the handlers in this file that use it will fail to compile, and it has to stay.

Other code also needs a look. Any caller that creates frmGenericDataCheckerWithGroup by its fully qualified OBVIRO name has to change. So does anything that passes or expects a clsObviroDataset. The new popup record form already uses clsEpiphinyDataset and refers to modSystem.frmFloatingPopUpDataPoint under EPIPHINY, which suggests modSystem is being renamed the same way. The designer part of this form must declare Namespace EPIPHINY too, or the two parts will no longer merge into one class.

For tests, the ValiTest suite builds a SQLite file at a .mdb path and sets up clsPublicVariables the way EPIPHINY does before opening forms. A useful test opens this form on such a dataset. It should confirm that the form constructs without errors and that its controls exist exactly once, so the field combo can be filled from tData's columns. It should also resolve the type by its EPIPHINY-qualified name. Building the project is itself the main check here: leftover OBVIRO references, or a member that was declared only in this file, will show up as compile errors.